UILocalisedTextBase is cluttered with redundant casts. The Text getter and the local in SetText cast null to string, and the Debug.LogWarning calls wrap their message in an object cast and their context argument in a UnityEngine.Object cast. This noise makes the localisation code harder to read and review. It should be tidied without changing any behaviour, any warning text, or the object passed as log context.

Today the Text getter returns a null cast to string, and the text local in SetText is initialised the same way. The warning in the Reference getter and the one for a missing ID entry in SetText pass a parenthesised string concatenation cast to object, plus this cast to UnityEngine.Object. None of these casts change anything. A string converts implicitly to object, and the component converts implicitly to UnityEngine.Object, so the compiler picks the same LogWarning(object, Object) overload either way. Nulls assigned to a string-typed local or returned from a string property need no cast. So I drop them, keeping every concatenated message exactly as it is.

I am leaving the explicit (Object) casts in the null comparisons on _reference and Reference alone. Those casts decide whether Unity's overloaded == operator is used. T's static type is unclear, so removing them could change how destroyed objects compare to null. That belongs in a separate, deliberate change. A test only needs to confirm the same warning messages and context objects appear when the reference or an entry is missing.